In the system check endpoint, the object returned by SpawnSystemCheckRun is stored in a local named `checkResult`. That name is misleading. The object is the run itself: checks are added to it, it gets executed, and only then is it mapped to the response. A reader could take it for a finished result. The local should be renamed so it reflects what it holds. Behaviour and the response shape must stay exactly the same.

GetSystemCheck calls _systemCheckService.SpawnSystemCheckRun() and stores the return value in a local called `checkResult`. Then it registers three checks on that object through AddCheck: USB controller version 3, minimum memory with the string "8", and free memory with "2" and ErrorIsWarning set. It awaits RunChecks on the same object and finally maps it to SystemCheckRunDtoV1. The comments already say nothing runs until RunChecks is awaited, so at AddCheck time the object is clearly a pending run and not a result. The name `checkResult` contradicts that. It also sits awkwardly next to the `result` local that holds the mapped DTO, which makes the method harder to follow.

I'll rename the local to `checkRun`, which matches the service method name SpawnSystemCheckRun and the DTO type name. I'm not touching `result`. It really is the mapped output, and renaming it would add churn for no gain.

This is a rename inside one method body, so every use of the variable has to change together. Those uses are the three AddCheck calls, the RunChecks call and the mapper call. Nothing outside the method refers to the local. The options, the localized names and the mapping target stay as they are, so the HTTP response should be identical. Existing endpoint tests should pass unchanged, and no new test is needed beyond confirming the build and the current response shape.